In the map menu, two locals have misleading names. `mDuration` in the scroll update uses the `m` prefix that this codebase keeps for fields, so it reads like a member. `num` in the profile refresh says nothing about what it holds. I want both renamed to plain, descriptive local names so the code is easier to read. Behaviour must not change. This belongs to a wider naming cleanup of generic or misleading local variable names.

In the active branch of the scroll update, `mDuration` is a plain local set to 4.0f. It caps `mTimeToScroll` and normalizes the value passed to `mScrollingCurve.Evaluate` before the lerp toward the selected dot's `mNormalizedVertScroll`. Its `m` prefix makes it look like a field next to `mTimeToScroll` and `mInitPos`, so I'm renaming it to `duration`. I'm deliberately not promoting it to a real serialized field, even though the prefix suggests that. This is a naming pass, and turning it into a field would change how the value is configured.

In the refresh code, `num` sums `GetStars(i)` over indices 0 to 99 and is then formatted with `Helpers.AddCommas` against 100 * 3. I'm renaming it `totStars`, the running star total. Both names are local to their methods, so nothing outside this file refers to them. The other files in the cleanup rename their own locals independently. There is no logic to test. The check is that the file compiles, that the scroll still eases to the selected dot over the same duration, and that the star text reads the same as before.